Several small helper methods in the chat screen view, and in similar UI and input classes, store a result in a local variable only to return it on the next line. Tidy these so each returns its expression directly, making the code shorter and easier to read without changing behaviour.

In ChatScreenView, getChatPanelVisibleHeight reads RalroTix.Device.DeviceImmersiveMode.getVisibleHeight() into a local int and returns it. getVisibleHeight computes a clamped float into a local and returns that. The clamp is the larger of 1 and the smaller of maximumVisibleHeight and the scaled panel height minus the keyboard offset and topOffset. Neither local adds meaning, since the method names already describe the value. I'll return the expressions directly, keeping the arithmetic, the Math.Max/Math.Min order, the operands and the return types exactly as they are. The local chatPanelKeyboardInputOffset stays, because it names what the Android offset field is used for.

The same cleanup applies elsewhere: hasZoomChanged and getInputCameraPosFromZoom in GameInputState, plus a redundant (int) cast on Math.Min of two ints in DetailWorkyardView. Since behaviour is unchanged, no new test logic is needed. Existing tests should pass as before. A check that the visible height is still clamped to at least 1 and at most the maximum would confirm nothing slipped in this method.